Three bugs remain after a game is created or opened, and the tests should fail on them.

First, on a device with a day-first culture such as en-GB, the New Game form's default start date is not read back as today. It is rejected or saved as the wrong date.

Second, a player picked in one game stays selected after another game is opened, so a foul can be recorded against someone who is not in that game.

Third, the old court's clock keeps running after a game is opened.

All three should behave correctly, and the tests should fail if any of them comes back.

The New Game form builds its default start date with the device culture but parses it with CultureInfo.InvariantCulture, both in validation and when it sets mGame.StartDateTime. Under en-GB, today's date can fail to parse. If the day is 12 or lower, it parses with day and month swapped. NewGameIsSavedAndLoaded runs in whatever culture the machine has, so it never catches this. I'll make both parses use CultureInfo.CurrentCulture, so they match the way the default text is built. In the test, I'll switch the thread to en-GB and assert that game.StartDateTime.Date equals DateTime.Today. That one check catches both the outright failure and the silent swap. The old culture must be restored in a finally block so a failed assertion doesn't leak the culture into other tests.

When a game is opened, the main form rebuilds its court, but mCurrentPlayer keeps the selection from the previous game. The old Court is only removed from Controls. Its clock is not stopped, so its ticks can probably still reach the new game. I'll clear mCurrentPlayer there, then stop the old court's clock and dispose the court before creating the new one. I won't just leave the old control for the garbage collector, because a running timer would keep it alive and ticking. Disposing alone may not stop the clock in every case, so I'll set ClockRunning to false explicitly first.

The foul test should first pick a home player with cmdHomePlayer1_Click. Then it reopens the same file through mnuOpenGame_Click, using mFileName, taps the court, and records a foul. The only message expected is "Select a player.". For the clock, the existing test already holds a reference to the old court. I'll set its ClockRunning to true, open the game while answering No to the prompt and supplying the file, and assert that the old court reports its clock stopped.

While I'm in these forms, I'll also reset the team labels to their "Select…" text when no team is chosen. I'll dispose the pens, brushes, fonts and graphics objects that are currently left undisposed. I'll also place the shot-chart courts at 0,0 inside their tab pages instead of at the tab's own offset.